PDFs that contain CCITT fax images encoded as Group 3 (a CCITTFaxDecode filter whose K parameter is zero or positive) render wrongly or fail to decode. Only Group 4 images (negative K) come out right. Scanned documents and faxes often use Group 3 one-dimensional or mixed 1D/2D coding, so these pages lose their images when extracted or converted. CCITT images should decode correctly whatever the K value, and Group 4 images must keep working exactly as they do now.

Today both CCITT paths, DecodeCcittData and the bitmap conversion path further down, wrap the raw stream bytes from doc.lfwpcx.tasqot in a small TIFF built by BuildCcittTiff and open that TIFF with the image reader. The header always declares Compression.CCITTFAX4. It writes a fixed set of ten IFD entries, and CcittHeaderSize is 134. That is 8 bytes of file header, a 2-byte entry count, ten 12-byte entries and a 4-byte next-IFD offset. The strip offset points straight after the header, at 134.

The bug is that the PDF's decode parameters never reach the header. A stream with K equal to 0 is pure one-dimensional Group 3 (Modified Huffman), and K greater than 0 is mixed 1D/2D Group 3. Telling the TIFF decoder that such data is Group 4 makes it misread every row. To fix it I need K at header-building time, so BuildCcittTiff takes it as a new parameter. A negative K keeps CCITTFAX4, and anything else selects CCITTFAX3.

Group 3 in TIFF also depends on the T4Options tag (GROUP3OPTIONS). Bit 0 of that tag says whether 2D coding is used. Without the tag a reader assumes 1D, and that is wrong for K greater than 0. So I add one more entry. For Group 3 it is GROUP3OPTIONS with value 1 when K is positive and 0 when K is zero. For Group 4 it is GROUP4OPTIONS with value 0, which is the default anyway. That keeps the entry count at a fixed eleven on both paths, so the header stays a constant size. The alternative is to emit the options tag only for Group 3, but then the header size would vary and both the count and the strip offset would have to be computed per call. A fixed count is simpler and far less error-prone. The entries stay in ascending tag order because the options tags sort after STRIPBYTECOUNTS, which readers expect.

Adding an entry means CcittHeaderSize grows by 12, to 146, and the entry count written after the header goes from 10 to 11. The STRIPOFFSETS value already uses CcittHeaderSize, so it follows automatically. The MemoryStream capacity uses it too. The doc comments on the constant and on BuildCcittTiff also have to be updated so they don't keep saying ten entries and Group 4 only.

The conversion path already has a parameters object in scope, probably a CcittParameters built earlier in that method, so passing parameters.K there is enough. DecodeCcittData has no such object yet. I build one the same way, by looking up the decode-parameters dictionary from doc.lfwpcx through ofopro.nuyjnh with the key from ofoxdf.ryfcoj(5479) and casting it to ofotnp. What those helpers are named for is unclear, but they should mirror the lookup in the other method, and I should check that the two match. If the dictionary is absent the cast yields null. CcittParameters then has to fall back to the PDF default of K equal to 0, which is the Group 3 1D case. I still need to confirm in CcittParameters that its null handling really gives that default.

Tests should decode three small images: Group 4 (K negative), Group 3 1D (K zero) and Group 3 2D (K positive). Each result should be compared pixel-for-pixel against a known bitmap, through both DecodeCcittData and the bitmap conversion path. A separate check on the bytes from BuildCcittTiff should confirm an entry count of 11, the strip offset equal to 146 with the payload starting there, and the right compression and options tag values for each sign of K. A stream with no decode-parameters dictionary should also decode as Group 3 1D.